Two private fields in this file have misspelled names. `countertweenEveryHealthReduce` counts down between periodic health strikes, and `updateSurvedShaderCounter` gates the push of bend values to the Curved World controller. The typos make both fields hard to search for and hard to read next to their partners, `timeBetweenEveryHealthReduce` and `curvedController`. They should be spelled correctly and match the naming used across the codebase. Behaviour must stay exactly the same. This is part of a wider cleanup of misspelled identifiers across the project.

The health-reduction routine works like this. When `reduceHealthEveryTime` is set, it checks whether `countertweenEveryHealthReduce` is at or below zero. If it is, the routine resets the counter to `timeBetweenEveryHealthReduce` and strikes `HumanType.Singleton`. The counter then drops by `Time.deltaTime` on every frame. The curve update does something similar. It writes `platformCurveAmount` and the main actor's transform into `curvedController` only when `updateSurvedShaderCounter` is at or below zero and a main actor exists, and it decrements that counter every frame. Neither name reads the way it should. The obvious intent is `counterBetweenEveryHealthReduce`, which pairs with `timeBetweenEveryHealthReduce` and follows the `counterBetween…` pattern used elsewhere, such as `counterBetweenSlenderShowing`. The other is `updateCurvedShaderCounter`, matching `curvedController`.

A plain rename is the right fix. Adding or changing behaviour is out of scope. Both fields are private, so nothing outside the class can reference them. Because neither is marked serialized, Unity probably does not store their values in scenes or prefabs, so renaming them should not lose any inspector data. Two things still need a quick check. The first is that no reflection or string-based lookup refers to the old names. The second is that every use inside the class is updated, meaning the declaration, the comparison, the reset and the decrement, so the code still compiles. The doc comment above the health counter already describes the behaviour without naming the field, so it can stay as it is.

The same cleanup touches sibling classes. It fixes names like `pasoRandom`, `carTYpe`, `flipCOntrol`, `GoToDeadtate` and `actualShootLighttIndex` in the same way, as pure renames. For tests, the existing behaviour should hold. The first health strike should still land on the first frame with the flag on, and later strikes should be spaced by `timeBetweenEveryHealthReduce`. The curved-world bend and pivot should still be applied only while a main actor exists.